The button click handler repeats work and carries clutter. It looks up the scene's "Canvas" a second time, even though it already holds a canvas reference it uses for "Inventory" and "Zukan". In three places that clear the bones under "Place/Coast/Bone", it copies each child's GameObject into a temporary before destroying it. Please tidy this up so each UI element is resolved through one canvas reference and the bone cleanup reads directly. Nothing the player sees should change. The aim is a handler that is easier to read and does less redundant scene searching on each click.

At the top of the handler, the method already has a `canvas` object and uses it to find "Inventory" and "Zukan". Right after that it calls `GameObject.Find("Canvas")` again and keeps the result in `canvas3`. Every other child lookup goes through `canvas3`: "Button", "FoodTool", "FisherHP", "ItemTool", "Score", "FisherManLevel", "NextLevel", "TrashBox", "Config" and "RewardSwitch". Two names for what is probably the same object make the code look as if two canvases are involved. `GameObject.Find` also walks the scene each time, so the second call is wasted work on every click.

My plan is to drop `canvas3` and route all of those lookups through `canvas`. This only keeps behaviour if `canvas` really is the root object named "Canvas". Its assignment sits above the lines I'm editing, so I still need to look at it before relying on this. If it turns out to come from a different path, or from a serialized field pointing somewhere else, the `transform.Find` calls would search a different hierarchy and could return null. Each `.gameObject` access would then throw. I'd rather confirm that than add a fallback.

I'm not restructuring the handler into cached fields or a lookup done once in `Start`. That would be cleaner for performance, but it changes when lookups happen. It could also break if any of these objects are created or replaced at runtime. Merging the duplicate local is the smallest step that removes the redundancy.

The bone cleanup appears three times in the switch with the same pattern. Each one finds "Place/Coast/Bone", loops over its child transforms, assigns `child.gameObject` to a local `c`, and calls `Destroy(c)`. Passing `child.gameObject` straight to `Destroy` is equivalent. `Destroy` defers the actual removal to the end of the frame, so enumerating the transform while calling it is no riskier than before. The fades and timings around these loops stay as they are. I'm leaving the three copies as separate blocks rather than extracting a helper. That keeps this a pure tidy-up, though a shared helper would be reasonable later.

Other scripts get the same kind of pass: an unused `Find` result, an unused child lookup, throwaway aliases of objects already in hand, and an unused `Instantiate` result. Those should also be behaviour-neutral. A useful test clicks each button case in a scene that contains the full canvas hierarchy. It should check that every named child resolves without a null reference and that the same panels toggle as before. It should also check that after a bone-clearing case, "Place/Coast/Bone" has no children at the next frame.